The Dasta4 model classes pass their mapping context through two different types. Some CopyTo/Clone methods use Dasta4.MappingContext and others use obvaRel.Xsd.MappingContext, so a single context cannot flow through a mixed object graph. All of them should accept one shared MappingContext type so deep copies work across schemas.

Right now tab_to's CopyTo takes a global::Dasta4.MappingContext, and Clone builds a fresh one. Sibling types such as the idu and izamType classes take global::obvaRel.Xsd.MappingContext instead. When a CopyTo on one type calls into a child of the other kind, the context type does not match. Its DestInstances set then cannot guard against cycles and repeated copies across the whole graph. The fix is to standardise on one type, obvaRel.Util.MappingContext. Its name fits better than either a schema-specific namespace or the Dasta4 one, since the context is general infrastructure. I am not simply pointing everything at one of the two existing types.

I change only the parameter type and the construction in Clone. The DestInstances recursion guard and the CopyToAtomic logic stay as they are. Every generated class and every caller that passes a context has to move at the same time, or the build breaks, so I will look for remaining references to the old types. The old type definitions probably need removing or forwarding once nothing uses them. A test should clone a graph that mixes Dasta4 and Xsd-derived types, including a cycle. It should confirm that the copy finishes and that each destination is visited once.